The rights acquisition (ADR) module no longer builds. The SOAP header types it uses (message ID, software context, beneficiary context, security header and their parts) now come from the shared Teleservices library, not from the ADR service's own generated types. The shared service initialisation routine has also gained parameters that this module's call does not pass. The ADR request needs to compile and work again against the shared definitions, with the same headers, the same cache reuse and the same logging, so that rights can be queried from a card or a test card as before.

Today the module builds every header object from the ServiceADR namespace. createMessageID returns an AttributedURIType whose value is "uuid:" followed by a new GUID. createContexteLPS fills a ContexteLPS with emitter, a new Id, version "01_00", nature "CTXLPS" and an LPS block whose IDAM has R = "4". Create_Bam builds a ContexteBAM with version "01_02", a coverage block with regime, insured NIR and beneficiary, and it adds the beneficiary Nir block only when NIR_Beneficiaire <> "". The request routine then creates an ADRServicePortTypeClient and a SecurityHeaderType, calls common_service_initialization and picks the test or production software context.

The cause is that these header classes now live in Teleservices, where the other teleservices share them. The ADR data contracts are being redeclared so that their request carries Teleservices.SecurityHeaderType, ContexteLPS, AttributedURIType and ContexteBAM. The ADR-specific body and the client still belong to ServiceADR. Any ServiceADR.ContexteLPS or ServiceADR.NIR left in this module would either fail to resolve or fail to match the request's constructor. So I need to retarget every header type and its nested parts (LOGICIEL, IdentiteStringRef, Couverture, Assure, NIR, Beneficiaire, NIRCertifie, SecurityHeaderType) to Teleservices, and leave ADRServicePortTypeClient under ServiceADR.

I could keep local copies of the header classes under ServiceADR, or add type aliases, and touch nothing here. I prefer not to. Duplicate header classes would drift from the shared ones, and the new request type takes the Teleservices types directly. Qualifying the names explicitly also keeps clear which types are shared and which belong to ADR. In the header builders this change touches only type names, so all field assignments, versions, natures and the GUID generation stay exactly as they are.

common_service_initialization now takes two more arguments. I still need to check what they control. For ADR I pass an empty string and False, which I expect to be the neutral choice that keeps the previous behaviour. If the routine does anything different for those values, the ADR endpoint setup would change, so I will read it before settling. The early Exit Sub when initialisation fails stays, and so do the absence of logging and of the ADRResponse.xml write in that path. While I am in the cached-answer block, I will also write the date declaration as plain Date instead of the escaped [Date]. It is the same type, and the conversion from text still uses the current culture's rules, as the comment there says.

The edge cases to watch mostly concern serialisation rather than logic. The Teleservices header types have to produce the XML namespaces and element names the ADR endpoint expects. If they differ from the ADR-generated ones, the service would reject the headers even though everything compiles, so I will compare a traced request (tracexmlrq) with an older one. The Nir block's omission for an empty or Nothing beneficiary NIR, the try/catch that leaves regime fields unset on bad values, and the test-IDAM choice when encoursagrement = 1 or carte_de_test all depend only on values, not on the type's namespace.

A test should check that createMessageID still starts with "uuid:" and differs between two calls. It should check that Create_Bam leaves BENEFICIAIRE.Nir unset when NIR_Beneficiaire is empty and fills it when it is not. It should also check that the serialized request headers for a fixed input match those produced before. Finally, it should check that a failing common_service_initialization still returns without writing ADRResponse.xml.